When the world map is left or reloaded, the boss hall building on it is destroyed, but it keeps reacting to the boss mode's red-dot message afterwards. A later red-dot notification still touches the dead building's dot. A destroyed building should stop hearing the message entirely, so stale map objects never light up or throw.

GamePlayBuild probably registers SetRedPoint for WinMsgType.GamePlayerIsRedPoint during Init. Its OnDestroy override only calls base.OnDestroy and never unregisters that handler. WinMsg therefore keeps a delegate that points at a destroyed component. When GamePlayerIsRedPoint is later sent for PlayModeType.boss, SetRedPoint still runs against the old building's red bubble and dot. I fix this by calling WinMsg.UnregisterMsg for GamePlayerIsRedPoint with SetRedPoint in OnDestroy, after base.OnDestroy. Doing it in OnDestroy is better than guarding inside SetRedPoint with a null or destroyed check, because it releases the subscription instead of leaving dead handlers to pile up each time the map reloads. I still need to check that the registration really happens in Init with the same method group, so the unregister matches it.

The test builds a "GamePlay_Boss" object with its NamePoint and RedPoint children and calls Init with a Boss RefWorldBuilds. It then attaches an inactive Image as the red bubble's redPoint, destroys the parent, and ticks the engine so the destroy takes effect. After that it sends the boss red-dot message with true. The thing to pin down is that the dot stays inactive.